The auto-backflush block that issues material for each requirement is hard to follow because its locals have vague names. There is `inv_trans` and `inv_trans_gen`, a `tmpRes`, a `tot` and a `final`. A reader has to trace each one to work out that it is the issue request, the created transaction, the dimensional factor, the required quantity and the shortfall. Please give these variables names that say what they hold, so the quantity and cost logic reads directly. Behaviour must stay exactly the same: the same locations are chosen, the same quantities are issued and the same costs are posted.

The block runs when a requirement's part is set to auto backflush and its status is not "O". It builds a material issue request and looks for a location. First it tries the requirement's own warehouse and location. Then it takes the first location from one list, then the part's backflush location, then its primary location, then the first location from another list. If no location is found, it skips the requirement. Next it works out how much is needed: completed quantity times one plus the scrap percent over 100, times qty per, plus the fixed quantity. That total is multiplied by the dimensional factor (taken as one when null) and by the unit multiplier. The result is rounded, and the already-issued quantity is subtracted with a floor of zero. If the rounded quantity is not positive, the requirement is skipped. Otherwise the work order fields are set, the transaction is created, the four actual costs are computed from the transaction's own QTY, percent burden is added, and the record is saved.

The trouble is only in the names. `inv_trans` is a request object, not a transaction, yet it sits next to `inv_trans_gen`, which is the real INVENTORY_TRANS row. `tmpRes` says nothing about being the dimensional factor. `tot` and `final` hide the difference between the gross requirement and the shortfall. That difference matters, because the comments describe both, and the cost section uses the created transaction's QTY rather than either computed value.

My plan is a straight rename with no change to control flow. `inv_trans` becomes `materialIssue`, matching its type. `inv_trans_gen` becomes `issueTrans`, since it is the transaction the issue produces. `tmpRes` becomes `dimensionalFactor`, `tot` becomes `requiredQty` and `final` becomes `shortfall`. I thought about pulling the repeated location lookups into a helper, since the assignment pair appears five times. But that would change structure in the same edit and make a behaviour review harder. A pure rename can be checked line by line, so I am leaving the extraction for a separate change.

The edge cases all carry over unchanged. There is the `continue` when no location is found and the one when the issued quantity is zero or less. `ValueDefaultOne` still applies to the null dimensional factor, and the rounding to `unitScale` with the `UnitScaleAdustmentOffset` is untouched. The costs keep reading `QTY` from the created transaction, and the fixed `unitDLand` is still added once per issue. The existing comments still describe the logic correctly, because they talk about concepts rather than variable names. Other locals such as `useDefLoc`, `pl`, `opQty`, `devQty` and `adjMat` keep their names. I need to make sure no later line in the loop still uses an old name. None of these locals escape the block, so nothing outside this file should need to change.

A rename should not need new tests, but a regression test around this path is worth having if none exists yet. It should backflush a requirement with known scrap percent, qty per, fixed quantity and issued quantity. It should assert the issued quantity (the comment's example gives 22 before subtracting what is already issued) and the four ACT cost fields, including the percent-burden addition. A second case should cover a zero or negative shortfall and confirm that no transaction is created. A third should cover a requirement with no usable location.

After the rename I will build and compare the block against the current behaviour with those cases to confirm the output matches.